In the PDF report export, the paginator built from the report document is held in a local called `ppag1`. That name says nothing about what it holds, which makes the export method harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The method builds a `ReportPaginator` from `reportDocument` and keeps it in `ppag1`. It then closes `doc`, `package` and `ms`, and passes the paginator to `PdfCreatingHelper.CreateOpenOrSavePDF` together with `obrobexAhu.ReportData.AhuCode` and an empty string. The name `ppag1` is cryptic, and the "1" suggests a second one exists, which it does not. I am renaming it to `reportPaginator`, which matches the type and sits well beside `reportDocument`. A shorter name like `paginator` would work too, but the fuller one reads more consistently with the neighbouring locals.

The local is used only in its declaration and in the call to `CreateOpenOrSavePDF`, so those are the only two places that change. The construction order, the closing of the stream and package, and the read of `creator.fileName` into `pdfFileName` all stay as they are. Behaviour does not change, so no new test is needed. Building the project and running one PDF export is enough to confirm it.